The table-item unparse path and the parser's number handling no longer match the rest of the expression code. The token writer now works on a different builder type, and InvariantFormats is not passed directly as a format provider any more. Formula parsing and round-tripping need to build and behave consistently again.

Right now `Unparse` creates a `FormulaBuilder`, and `Write(…, TableItemDetector, …)` takes one. The `FormulaTokenWriter` that this path feeds has moved to `FragmentBuilder`. Its constructor and `GetWriter` now use that type, and it appends through `AppendString` in place of the unclear `e` method. So the detector has to create and accept a `FragmentBuilder` too, or the types stop lining up. `ToText(context.BaseRow, context.BaseColumn)` stays the final step. I still need to check that `FragmentBuilder` exposes `ToText` with the same meaning.

In the number branch of the parser, `double.Parse` receives `_context.FormulaSettings`, which is an `InvariantFormats`. The writer already formats numbers through `formatProvider.cc`, so the parser should parse through `FormulaSettings.cc` as well. That keeps reading and writing symmetric. The name `cc` is unclear, but it is the member the writer side uses. A test should round-trip a formula with decimals, such as `=1.5+2`, and a structured table reference, and check that the text comes back the same.